Pressing the mouse on the animation frame where modules overlap sends the press to every module under the cursor, so a hidden module underneath also enters rotate mode. Only the topmost module under the cursor should get the press and the drag that follows, so editing affects only what the user sees.

Today, XFrame's OnMouseDown goes through every module that contains the point and hands each one the press. With rb_roate checked, both the covered module and the top module set opRoate. The drag is then given only to the module that took the press, which XFrame.curentEventModule records. The bug comes from this split: the press reaches every overlapping module, but only one module is tracked for the drag. I don't want to patch it by clearing opRoate on the other modules afterwards. The press dispatch should stop at the first module in top-down hit order that handles it, so press and drag go to the same single module.

The existing test should pin this down. The covered module must keep opRoate false, the top module must have it true, the module apart from the point must stay false, and curentEventModule must be the top module. Its name should now say that both the press and the drag go to the top module.